When starting or preparing a workspace fails, the error page offers the user no way to try again or switch registration. Examples are a session that won't start, a busy desktop, or an unavailable protocol. Users hit a dead end. These recoverable errors should let them retry, which returns to the pre-session page, or change their registration.

Today the base workspace status use case builds a bare ErrorContextDto carrying only the message. It does this in the catch around leaving the status page, where SESSION_START_FAILED is reported, and in LeaveWithError. With no retry or change-registration options, the error presenter has nothing to offer. These failures are transient or region-related, so the user should be able to go back and try again. I could have made retry the default on ErrorContextDto. That would silently change every other error path, some of which are probably not retryable, so I'll set CanRetry and CanChangeRegistration explicitly at these call sites.

The protocol-unavailable error in the prepare workspace use case needs the same options. A test should cover a busy desktop. It should reboot a workspace and run prepare, which yields the SELF_SERVICE_ERROR_BUSY error. It should then call Retry on an ErrorPresenter and assert that the final navigations are that error followed by BeginPreSession, and that CanChangeRegistration is true. For this, the test Recorder must implement IErrorRouter and keep the error context it receives.